When a game host starts a fixture as master from events already saved in the local EventStore, that fixture is not recorded among the host's local games. The GameHostRunning announcement can therefore leave out a game this host is actually running. Separately, stopping a game leaves its master-elected subscription attached to the service bus, so a stopped game can keep receiving those messages.

Today the start logic has several branches. Only the branch that builds a fresh master game calls localGames.TryAdd with the descriptor from _gameDescriptorProvider.CreateGameDescriptor(fixtureId). The existing comment admits this: slave starts and local-event starts add nothing, so the GameHostRunning message may omit the new game. The local-event branch still ends with mode set to ControllerMode.Master, though. The host owns that fixture and should advertise it the same way as a fresh master start. I'll put the same TryAdd call into that branch just before the mode is set, and leave slave starts alone, since a slave does not own the game. TryAdd should probably tolerate a descriptor that is already present, but that needs a look. The comment has to be rewritten to match the new behaviour.

In the stop path, the code unsubscribes HandleCommandSubscriptionId, RebootstrapSubscriptionId and EventSubscriptionId, but not MasterElectedSubscriptionId. That leaks a handler, so I'll unsubscribe it before calling Stop(). The sibling host class has the same two gaps and needs the same fixes. Tests should check three things: a local-event master start puts the fixture in local games, a slave start does not, and stopping a game unsubscribes all four subscription ids.